Three defects in the DalroRel IO layer need fixing. First, asking for the percentage of capital preserved always returns an empty result list, because whatever the product-rule lookup reports is thrown away. Second, a failure during the database-update check is silently swallowed, so users never learn what went wrong. Third, the update log writer opens the file before checking that the DalroRel application-data folder exists, so it fails when that folder is missing. Callers should get the real results, see the error message, and the update-log step should only touch the file once the folder is confirmed.

GetPercentageCapitalPreserved calls ProductRuleDAO.GetPercentageCapitalPreserved, fills amountRange through the out parameter, then returns a fresh, empty DalroRelResultList. Any messages the DAO produces are lost. I will return the DAO's result directly. That probably requires the DAO method to return a DalroRelResultList, which I still need to confirm. In the database-update block, a bare catch drops every exception. I'll catch Exception and add "/General/IOExceptionWithMessage" with ex.Message to resultList, the same list that already carries "/System/NoDatabaseUpdates". I should check that this message key exists and takes one argument.

The log writer builds a path under ApplicationData\DalroRel and calls File.AppendText before checking Directory.Exists. AppendText creates a missing file but not a missing folder, so with no folder it throws before the guard is ever reached. The File.Exists half of the guard is pointless, because AppendText has already created the file by then. I'll check only the folder and open the writer inside that check, so a missing folder just skips logging. A test should cover three things: a DAO result with content reaches the caller, an update-check exception shows up as a message in resultList, and logging with no DalroRel folder neither throws nor creates anything.